The synchronous Check on the queue helper fires each handler's returned task and never waits for it. Handling can therefore overlap the next pop, the count comes back before work finishes, and handler exceptions vanish. Check should behave like CheckAsync, handling one item at a time and surfacing failures.

In the synchronous loop, Check calls method(value) and throws away the returned task. The existing comment admits this: processing can overlap the next pop, and exceptions never reach the loop. An async handler that awaits before doing its work is still running when Check increments executions and returns, so a caller sees the count before any side effects have happened. I'll block on each task with GetAwaiter().GetResult() before popping again. Using GetAwaiter().GetResult() rather than .Wait() makes an exception come out unwrapped and stop the loop, which matches how the async loop behaves when it awaits. Blocking can probably deadlock under a single-threaded synchronization context if the handler resumes on it. I'll update the comment to describe the new behaviour.

For the test, after the CheckAsync assertions I'll enqueue one more message. The handler delays before recording the id and uses ConfigureAwait(false). The test asserts that Check returns 1 and that the id is already in handled, which only holds if Check waited for the handler.